The GUI settings variable in ScanfieldManager startup is named `guiConfigMachine`, but it is loaded and saved at `ConfigurationLevel.Local`. The name does not match the level and misleads readers about which settings file it touches. It should be named to reflect the local level.

At startup the code loads a `GuiConfiguration` for the "Gui" section at `ConfigurationLevel.Local`. It falls back to a new default instance when nothing is stored and immediately saves it back, so later loads at that level find a file. The variable holding this is called `guiConfigMachine`. That suggests a machine-level setting even though both the load and the save use `Local`. The comment around it describes the same seed-on-first-run pattern for the Shared sections that follow, so a name that tracks the level (`guiConfigLocal`) keeps the pairing obvious.

This is purely a local rename. The variable is used only in the load and save pair. It is not the `guiConfig` loaded afterwards, which stays separate. Behaviour, the section key and the level do not change. Other naming slips are being fixed elsewhere in the same pass: `getVersion` becomes `GetVersion`, and `ImportConfigurionFiles` is respelled along with its callers. Those need all call sites updated, while this one does not. There is no new behaviour for a test to cover. A build that succeeds is the check.